The ZenteniaMobile WCF clients still import namespaces they no longer need, including the GaltaZa client and contract namespaces, and do not build against the current client base, whose factory property is not the generic factory. They should compile cleanly and keep their behaviour.

Each ZenteniaMobile client's Open assigns a new ChannelFactory of its service interface to the inherited ChannelFactory property, calls base.Open, then calls CreateChannel on that property. The property is not typed as the generic factory, so CreateChannel does not resolve. In the Interventi client, the factory's Faulted and Opened events are also wired through the property. I cast the property back to the matching generic factory in every client. That is the smallest fix, because each client knows its own interface. Changing the base class's property type would push a type parameter through the whole hierarchy.

For the event wiring, I use the same cast so the pattern stays consistent. Both handlers are empty, so behaviour does not change either way. I also drop the leftover GaltaZa, Global.Shared and MVVMCore usings. A test should still pin down how the client base picks its binding from the URL scheme.